When I drag a body part that isn't attached to the ship yet, the part editor marks this body's base point, as it does for an attached body. It should instead mark the bodies it can swap with, so players can see where it can go.

In the mark-building loop, the first branch runs whenever both the part at index i and activePart are bodies. The else-if after it tests the same two types, so the swap-marking branch can never run. I'll add activePart.prevApo != null to the first condition. I read prevApo as the attach point the active part currently sits on, so a null means it is unattached. An attached body keeps the base-point mark, and an unattached body falls through to the swap branch. I prefer this to rewriting the else-if because it leaves that branch's own logic alone. I should still check that prevApo really is null for parts dragged out of the inventory.

Separately, the double ScreenToWorldPoint in the drag handler looks like a bug, but it seems intentional. The collider bounds it is compared against were converted once when the part was pressed. I'll only expand the comment there. A test should drag an unattached body and expect swap marks, and drag an attached body and still expect the base-point mark.